The customer portal's older dialogs pass mode names that the tabbed dialog's mode enum does not know: lower-case view, edit and add, ReadOnlyMode, NewEntryMode, and the document modes MyDocuments, MyDocumentEdit and MyAttachments. Those dialogs need to open correctly. Clicking a tab should also show that tab's page for the dialog's current entry and mode, not a stale page.

The mode enum, probably MaxTabbedDialogMode, ends at Undefined. Any portal name outside it fails to map. I can add the old spellings as aliases by value (view = View, ReadOnlyMode = View, NewEntryMode = New, and so on) so they resolve to the existing modes. This works better than translating strings at every call site. The aliases go after Undefined, so the existing members keep their values. The three document modes get their own names. A member with no explicit value takes the next number after the member before it, so I need to check which number each document mode ends up with. Aliases can also change what ToString returns for the shared values, so nothing should rely on it.

OnWindowTabClick currently calls only Content.RefreshContent(). The tab control inside the content is never refreshed, so the page shown may not match the entry or mode. I will also refresh Content.TabControl, with a null guard for dialogs that have no tab control. A related change elsewhere sets the dialog's Mode to Edit when a tab page's Edit action posts back. Tests should check that each portal name maps to the intended value and that a tab click refreshes the tab page.